The PowerPoint output adapter fails during container setup. Its serializers are added to the core type model twice, and the second registration of the same serializer throws. The adapter needs to start cleanly, with each of its serializers known to the type model once.

Right now the composition root wraps the core's Dratanor.Serialization.ITypeModelProvider with PowerPointTypeModelProvider as a singleton decorator, so the adapter's SerializationPackage is added to the type model on top of what the core provides. DratanorTypeModelRegistrator already registers every serializer in the one assembly, and that includes the adapter's own. The decorator therefore registers the same serializers a second time, and that duplicate registration throws. I'm taking the registrator's whole-assembly scan on trust here, so I still need to confirm it really covers the adapter's serializers.

The fix is to stop registering the decorator and leave a comment saying why, so nobody adds it back. Making the decorator skip serializers that are already registered would also work, but it keeps two sources of truth for the same set. PowerPointTypeModelProvider may now be unused, and I should check that. A test should build the container, resolve ITypeModelProvider without an exception, and confirm that the adapter's serialized types are still present.